The message class that reports a repeated demand for a data dictionary object is misspelled as "IrgnoreDemandForNonPackageElement". It is used throughout the AR40X transformation code whenever an object is already in DemandedARObjects. The typo makes the name hard to search for and looks careless in code that others read and extend. It also invites new call sites to copy the mistake. The message type should carry the correctly spelled name. Every place that submits it should use that name. The behaviour at each site must stay exactly as it is: the same message, for the same object and name, under the same condition.

In this file the same guard appears many times, across a dozen methods. Each one checks DemandedARObjects.TryGetValue for dataDictionaryObject.Handle. If an entry already exists, it constructs IrgnoreDemandForNonPackageElement with the object and its Name and calls Submit. If not, it takes the else branch, which does the real work. The message is the only effect of the repeat-demand path here, so the class name is the only thing I need to touch. The constructor arguments and the Submit call stay as they are.

The cause is a spelling slip in the type name, "Irgnore" instead of "Ignore". It has spread to every caller. Call sites live in several other transformation files in the same AR40X namespace, and they are written in different ways. Some use a plain `new ...(...).Submit()`. Some wrap the construction in parentheses. Some qualify it as `Messages.IrgnoreDemandForNonPackageElement`. One casts to DDObject before passing the object and its Name. All of these have to change together, or the build breaks.

I'll rename the class itself and update every reference in one go. The code does offer a gentler path: I could keep the misspelled type and add a correctly named alias or subclass, then move callers over gradually. That would leave two names for one message, and the misspelled one would stay the one people find first. The type is probably internal to this importer/exporter, so I see no outside consumer that would need the old name to keep working. A clean rename is simpler and leaves no trace of the typo. I still need to check whether anything outside these transformation files refers to the type by name. Reflection, resource keys tied to the class name, or a message catalogue keyed on the type string would all be candidates. If any exist, they have to follow the rename, or the submitted message could lose its text or ID.

There are a few edge cases, all about staying exactly the same. The call sites that cast to DDObject must keep the cast, because the constructor probably expects that type. The `Messages.` qualification must stay where it is used, since those files may not import the namespace. The parenthesized forms are only style, and I'll leave them alone. At none of the sites does the condition, the arguments, or the rest of the branch change. Several comments describe this path: the repeated demand only submits a message and returns null, or the earlier object can be ignored. They stay accurate, because the behaviour does not change.

Beyond the call sites, the class definition and its file have to be renamed. If the file is named after the class, the project file may need updating too, depending on how it lists sources. I should also search comments and documentation for the old spelling. After the rename, a search for "Irgnore" across the solution should find nothing.

No behaviour changes, so compiling is the main check. A useful test would force a second demand for the same dataDictionaryObject handle on one of these transformation methods. It would then assert that exactly one message of the correctly named type is submitted, carrying the object's Name, and that the else branch does not run again. If existing tests refer to the old type name, they get the same rename. They should go on passing without any other edits.